The dropdown popup's 300-pixel height cap is written as a bare number in two places. One is where the owner control sizes the popup. The other is where the popup chooses its initial top row, so the last page fills the window. If someone edits one and misses the other, scrolling breaks. Rows can end up hidden or unreachable. The cap should live in one place, so both stay in step.

Right now the owner control sizes the popup with Math.Min(300, _items.Count * 弹出列表.行高 + 2). Separately, the 弹出列表 constructor sets _list.TopIndex to Math.Max(0, Math.Min(选中项, _list.Items.Count - 300 / 行高)). That clamp is there because under Mono the list scrolls even when everything fits on one screen, and then the top entries can't be clicked. The clamp only works if 300 / 行高 matches how many rows the popup can actually show. So the two 300s are coupled, but nothing in the code says so.

I'll add a public const 最高 = 300 on 弹出列表, next to 行高, with a short comment, and use it in both places. Putting it on the popup class matches how 行高 is already shared with the owner. It also keeps the "rows per page" math next to the height it depends on. Behaviour doesn't change: the value and the integer division are the same. No test is needed beyond checking that a list longer than a page still opens with the selected item in view and stops at the last full page. Short lists should still start at the top.